The daily bonus loses track of the last day it was claimed when the device's regional date format changes. The game saves the last bonus date in whatever format the current culture uses and reads it back the same way. So a date saved where the month comes first can fail to read, or read as a different day, once the user switches to a region where the day comes first. The player then gets a missed day or a double claim. The saved date should mean the same day whatever the region settings are, before and after any change.

Right now GameData writes DB_LastDate with DailyBonuses.GetLastBonusDate().ToString() and reads it back with DateTime.Parse(lLastBonusDate). Both use the current culture. A value like "01/25/2026 00:00:00", written under a month-first culture, cannot be parsed under a "dd/MM/yyyy" culture, because there is no month 25. Other dates read back as a different day with month and day swapped. The bonus logic then works out the wrong gap since the last claim. I'll make both the save and the load use CultureInfo.InvariantCulture, so the stored string has one fixed meaning.

The invariant short date is month-first, the same as the en-US-style strings that existing saves probably hold. Old data therefore keeps reading correctly after the change. A save written under some other culture will still be ambiguous, but nothing in the string tells me which culture wrote it, so I don't try to guess. The test helpers write this key too: GameRun's default veteran prefs and StartMain in DailyBonusTests both build the date with a bare ToString(). They need the invariant culture as well, or the tests would depend on the machine they run on.

The test should change CultureInfo.CurrentCulture to a clone of the invariant culture whose ShortDatePattern is "dd/MM/yyyy", and restore the original culture in a finally block. In that culture, a stored "01/25/2026 00:00:00" must still be read as 25 January: claiming the bonus shows the 100-soul message, and there are no errors. Then, back under the invariant culture, the save written during that run must still count as today. That means starting a new GameRun from the same PrefsPath should land on Menu_Main alone, with no Menu_DailyBonus.